The 3D PDF export cannot find the cube faces it needs. When the panorama converter is given a face name such as "pano.jpg", it ignores it and writes "_c"-suffixed files instead of pano_front.jpg, pano_right.jpg and so on. The faces should be written under the given name, next to the panorama, so the export can load them.

In EquirectangularToCubic.processImageFile, a non-empty strExtension only swaps postFix to "TitleVideoFirst.png". Each face path is still built as outputDir plus an empty filenameWithoutExtension, the face postfix, "_c" and that postFix. The name the caller passes never reaches the file names, so the PDF export, which expects pano_<face>.jpg, finds nothing. I'll build each path in one helper. With no name it keeps the old form. With a name it uses the name's stem, the face postfix and the name's own extension. The front face's postfix is empty, so "_front" stands in for it. One helper is better than patching the six copies one by one.

The test should run processImageFile the way the export does: a small JPEG in _dir, output into the same folder, the name "pano.jpg". It then checks that pano_front, right, back, left, up and down all exist. Separately, Tmp3DWriter returns early before writing its objects and materials files. That early return has to go as well, because the U3D converter reads those files.